The MOD pattern-cell formatter stores the combined high nibble of the top byte and bits 12–15 in a variable called lEffect, but that value is the sample (instrument) number, not an effect. The printed column is shown as if it were an effect. The byte-to-string helper also takes a parameter named rawSongName even though it converts any raw name buffer. Rename both so readers aren't misled when working on the player. Output must not change.

In the cell formatter, din is split three ways. The top nibble shifted left by four is OR'd with bits 12–15 into an 8-bit value. The 12 bits from bit 16 upward become lNote, which is looked up in sNoteTable. A separate lParameter is printed as three hex digits. In the MOD cell layout, that 8-bit value is the sample number, yet it is named lEffect. That invites someone to treat it as an effect command. The comment's example does not hold: 0x10000C00 gives 0x10, not 0x1C, though either fits a sample index. I'll rename it to lSampleNumber in its declaration and in both formatting branches. The first branch prints " 00" for zero and the second prints " ..". The logic and output stay identical.

The mask on lNote still overlaps the low nibble of the top byte, as the existing comment notes. I'm leaving that as it is, because this is a naming-only change. For the same reason I'm renaming the bytesToString parameter from rawSongName to rawName. The method skips zero bytes anywhere and maps each byte to a char. It is probably used for sample names as well as the song name. A parameter rename doesn't affect callers in C# unless they pass it by named argument, so I'll search for "rawSongName:" to be sure. Any test should only confirm that formatted cells and decoded names are unchanged.